Players whose geo lookup reports Greece ("GR") or the United Kingdom ("GB") are not treated as being in the EU consent zone. They skip the consent panel even though they should be asked. They should see the panel and start with consent unknown.

The EU_CODES hash set holds "EL" for Greece and "UK" for the United Kingdom. Those are EU statistical abbreviations, not the ISO 3166 alpha-2 codes that the set's own comment promises. The geo service probably returns ISO codes, so "GR" and "GB" never match. Those players are then handled as outside the EU and never get the consent panel. The fix is to replace the two entries with "GR" and "GB" in place. I don't want to add aliases or a normalisation step, because every other entry already follows ISO, and the set only has to match what the geo lookup returns.

The existing tests only cover countries that were already correct. So I'll add a theory over "GR" and "GB" that sets _server.Geo.Country and starts the game. It checks that the panel becomes active within 5 seconds, that ConsentInitializer.PlayerInEU is true, that the consent state is UNKNOWN, and that the current scene is Scenes.Consent.